The AnimationState pointer accessor reaches m_Ptr through a redundant upcast to TrackedReference. That makes the code noisier than needed and implies the field cannot be reached directly. The accessors should read and write the pointer plainly, with the same behaviour as today.

Right now SetIntPtr and GetIntPtr cast the object to AnimationState and then upcast to TrackedReference before touching m_Ptr. AnimationState inherits m_Ptr from TrackedReference, so the second cast adds nothing. The upcast can never fail once the first cast succeeds, and the member lookup lands on the same inherited field either way. I'll drop it and access m_Ptr straight off the AnimationState cast. I'll also reword the header comment so it says the field is inherited, rather than suggesting it is only reachable through the base.

The edge case stays the same: anything that isn't an AnimationState still fails the cast. The remapper accessor in another file gets the same cleanup, removing its detour through object. A test should set a pointer on an AnimationState and read the same value back. It should also confirm that passing a non-AnimationState still throws an invalid cast.